Whenever the combo box's list is rebuilt and the previously chosen title is selected again, for example when the database handler refreshes it, SelectionChanged fires as if the user had picked something new. Listeners then react to a change that never happened. Re-selecting the same title, including after Clear and AddItem rebuild the list, should not raise the event. Picking a different title should still raise it.

Right now the SelectedItem setter sets comboBox.SelectedIndex with settingInCode raised. Then it calls Raise for any index of 0 or more, so any known title raises the event. The database handler empties the list and re-selects the old title. That makes every refresh look like a new selection. Comparing against the current SelectedIndex or item won't work, because Clear drops the items. Putting a guard flag in the database handler won't work either, since the handler can also be called directly. So the control itself has to remember the title it last chose, in a chosenTitle field, and Clear has to leave that field alone. I compare by title, not by item reference, because the rebuilt list holds new item objects.

In the setter I work out "changed" before updating chosenTitle. Null, "", or an unknown title gives an index below 0. That sets chosenTitle to null and raises nothing, so selecting a real title afterwards counts as a change again. When the user picks an entry, comboBox_SelectionChanged records the title and always raises, as before. This means a later code assignment of that same title stays quiet. The doc comment needs to describe this new rule.

Tests should cover these cases:
- Setting A raises.
- Setting A again does not.
- After Clear, AddItem of A, and setting A, nothing is raised.
- Setting B raises.
- Setting null and then A raises.
- A user pick followed by code setting the same title does not raise.